The scene-building code for the title, lobby and match scenes has drifted apart. Each builder carries its own near-copies of the same small helpers, and the lobby builder spells out defaults and assembles its nickname popup by hand. The builders also invent things nothing asks for: a "Connecting..." caption, a per-character icon sprite, and English alarm texts on the title's popups. I want every scene built through one shared set of helpers, with popups made the same way everywhere and no invented text or art, so the builders stay short and consistent.

Right now the lobby builder leans on shared helpers such as Obj, Off, Label, Sprite, Button and Input, but it uses them unevenly. Every Button call that needs no tap handler still passes two nulls for the target and method. This happens for the character buttons, the weapon buttons, the equip slots, the alarm's OK button, the shop's gem and buy buttons, and the shop and toggle slots. The nickname popup is put together by hand: an Obj hidden with Off, the input, and then a BtnNameOk button wired to Nick_Check. Meanwhile the title builder has a private Alarm helper that does almost the same thing, with a label of hard-coded text plus an OK button. The match builder keeps its own Button, Text, Image, Camera and Ground helpers that overlap the shared ones.

The common need is a single place that builds a hidden popup with one button wired to a target method. The nickname popup and the title's three alarms all fit that shape. Once a shared Popup takes the popup name, its parent, the button name, the target and the method, the nickname popup becomes one call. NameInput then goes inside the object it returns. The title's alarms become calls to the same helper with "btn_ok" as the button. I'd rather do this than keep the title's Alarm, because that helper bakes English text into the scene, and the lobby already has an Alarm asset whose "comment" label gets its text at runtime.

For the same reason I'm dropping the invented content in the lobby. The "ConnectingText" label under Connecting carries a fixed caption. The "Icon" sprite on each character button names art ("btl_player_cha" plus the index) that only this builder refers to. Before removing them I still need to check that Status_look, the launcher and the tests never look these children up by name. The weapon buttons keep their WPIcon sprite, and each character button keeps Count, Rotation and Cover. I'm only removing the parts nothing reads.

The null, null arguments go away by giving the shared Button optional target and method parameters. The match builder's own Button already declared exactly those defaults, so that signature is the one to keep. Its other private helpers can move into the shared class or be inlined. The Camera setup is used once, so it can sit directly in Build. Ground probably belongs with the shared helpers.

There are edge cases to watch. The nickname popup must still start inactive, as Off made it before, so Popup has to hide what it returns. The order of children changes: BtnNameOk will now be created before NameInput. I don't expect any code to depend on sibling order, but NGUI anchoring or tab order might, so it's worth a look. The title's TouchScreen also changes. It loses its "Touch to start" label and becomes a plain Button wired to login's Login. That should still hand a clickable, initially hidden object to net.touchScreen. The title's alarms will no longer carry any text of their own, so whatever shows them must tolerate that.

On the test side, the lobby tests keep their own path helpers (At, Text, a ToLobby step, an Alarm reader), and these duplicate what the shared test base can offer. They should move to shared Find, Get and Label lookups. The tests should pin down a few things. The status labels (BestKill, Gem, the Count and Rotation labels on the Ch and W buttons) still read the right values through their paths. PopNickName is inactive until it is opened. Pressing BtnNameOk reaches Nick_Check. The title's touch screen still leads into the lobby.